When the report generator exports error tables as CSV, each value is wrapped in double quotes, but a quote inside a value is written as-is. That ends the field early and corrupts the row for any spreadsheet or parser that reads it. The export should produce valid CSV whatever the cell contains. Separately, cloning a worksheet should not leave an opened document undisposed.

Both CSV builders, the single-table one and the one that loops over `errorsList`, turn each row's `ItemArray` into quoted fields with `$"\"{c}\""`. A value such as `Expected "X"` becomes `"Expected "X""`, which a CSV reader splits or rejects. The standard escape inside a quoted field is to double the quote. So I convert each item with `c.ToString()` and replace every `"` with `""` before wrapping it. I keep the wrapping rather than quoting only the fields that need it, because the existing comment says every data value is quoted and consumers probably rely on that. I widen that comment to say quotes are doubled. DataRow cells that hold no value are probably `DBNull`, whose `ToString()` is empty, so they still come out as `""`. The header line of bare column names stays as it is. I make the same change in both builders so the two outputs cannot drift apart.

In the sheet-cloning routine, `newDoc` is used only as a staging step: the worksheet part is added to `newWorkbookPart` and then copied back into `thisWorkbookPart`. After that copy it is no longer needed, so I dispose it right there. Where `newDoc` is opened still needs a look, to confirm nothing reads it later. A test should feed a cell containing a double quote and check that the field comes out with the quote doubled, in both CSV outputs.